The window's own MaximizeToMonitor(int) repeats the whole screen lookup and sizing logic that already lives in the overload taking a Window. The two copies can drift apart. Placement of this window on a chosen monitor should behave exactly as it does for any other window.

Right now MaximizeToMonitor(int iScreenID) does its own work. It checks that iScreenID falls within System.Windows.Forms.Screen.AllScreens. If the window is not yet loaded, it switches to manual startup location. It then scales the target screen's WorkingArea by a DPI factor, computed as SystemParameters.PrimaryScreenHeight over the primary screen's bounds height, and sets Left, Top, Width and Height from that. Once loaded, it also maximizes. The overload MaximizeToMonitor(Window window, int iScreenID) sits right next to it and probably does the same thing for an arbitrary window, so this logic exists twice.

I will have the parameterless-window version delegate to the other overload with this. I am not folding the logic into the instance method, because the Window overload is the general one. Before doing it I still need to confirm that the Window overload keeps the same bounds check, the IsLoaded handling for both the startup location and the maximized state, and the DPI scaling. If it does not, delegating would quietly change behavior. A test should cover an out-of-range screen ID, which should leave the window untouched, and it should check the positions set before and after load.